After an action is saved, the page sends the browser to whatever address the `url` query parameter holds, even one on another site. The return address should be honoured only when it points back into this application. Anything else should fall back to the action list.

Right now the handler reads `url` from the query string and calls `API.Command.saveAction`. If `url` is the literal "null" it redirects to ActionList.aspx with the mac and scroller=A. Otherwise it probably redirects straight to the given value. I want a check that sends every non-local value down the same ActionList fallback. Requiring a leading "/" is too narrow, because callers probably pass bare relative pages like "ActionList.aspx?mac=..." and may pass full links to this same host.

So I accept relative URIs, and absolute ones only when they are http or https and the host matches `Request.Url.Host`, compared without regard to case. Some inputs parse as relative but browsers treat them as another host, so I reject values starting with "//", "/\" or "\". I also reject any character at or below space, since leading whitespace or control characters can change how the value is read. Values that `Uri.TryCreate` can't parse are rejected too. Tests should cover "null", a bare relative page, a same-host absolute http link, "//elsewhere", "/\elsewhere", a foreign host, "javascript:" and a value with a leading space.